The public bonus-recalculation method on TapManager is misspelled "CalcBunus", and the header comment repeats the typo. Every caller, including the sprit item code and the rule tests, has to type the wrong name, which makes the method harder to find and looks careless. The method should be spelled correctly everywhere. Its behaviour must stay exactly the same.

In TapManager, CalcBunus works out tapSyatikuPBonus and autoSyatikuPBonus from the sprit bonus arrays. Start calls it, and it is public, so other classes call it too. One is SpritItem, which recalculates after a bag is opened. Another is RuleTests, which calls it twice and checks 0.15 and 1.2. The name is simply a misspelling of "Bonus", and the file's header comment carries the same typo. I rename the method, its call in Start and the comment together, and I leave the body alone.

I could keep the old name as a forwarding alias, but every caller is project code, so a clean rename is simpler. I'll grep for every CalcBunus reference, including any Unity SendMessage strings or inspector event bindings, because those would break silently. While I am in SpritItem, its UpdateSpriteDate call and the test's fukidasiConent field lookup need the same spelling fix. Each must match a renamed member in its own class. The existing test keeps pinning both values, and calling the method twice still must not stack the bonuses.